The UI test helpers can click buttons in modal dialogs, but they cannot answer a file-open dialog. GravISO's font choice opens such a dialog, so its engraving tests cannot run unattended. Tests need to pick a given file path and confirm the dialog automatically.

The Dialogues helper already builds Action(Of Form) responses, such as Bouton for a DialogResult, and these are applied to each modal form as it appears. A FileDialog is different. The form that appears is the dialog's own window, and the useful controls, the file name combo box and the open/save button, are private fields of the FileDialog instance. They are not children I can reach from the Form that gets passed in. So the response takes a Func(Of FileDialog), called lazily because the owning form, for example frmGravISO's dlgFichierOuvrir, only exists once GravISO is open. It reads those private fields by reflection, sets the combo box text to the path and clicks the button.

This depends on the Mono implementation's field names, "fileNameComboBox" and "openSaveButton". If either name is wrong, GetField returns Nothing and the response fails. That is acceptable inside a test.

The new GravISO tests should show this working. They load Baton.grv, engrave "AB", and check the generated program and the "Gravure terminée." message.